Several poster image helpers misbehave. An image downloaded from a URL is handed back after the stream it was read from has been closed, so later use of it (saving, drawing) can fail inside GDI+. The web responses and intermediate images involved are never released, so repeated poster fetches and conversions leak handles and memory. Compositing an overlay onto a photo quietly gives the result the overlay's resolution instead of the photo's. Downloaded images should stay usable for as long as callers hold them, nothing should be leaked, and the composed poster should keep the photo's resolution.

The URL download helper reads the response stream straight into System.Drawing.Image.FromStream and then closes that stream. GDI+ reads from the source stream lazily for the whole life of the image, so the image it returns rests on a closed network stream. Later saves or draws can then fail. The response itself is never closed either. I'll copy the response into a MemoryStream and build the image from that. The memory stream has to stay open for as long as the image lives, so I won't wrap it in a using block. After the copy I can close both the network stream and the response.

In the TMDB poster path, the request, response, stream and the image from FromStream are all created in one expression and none of them is disposed. Here the image only lives long enough to go through GetBitmapFromImage, so using blocks around the response, the stream and the image fit. That holds only if GetBitmapFromImage returns a bitmap that does not depend on the source image or its stream. I think it does, but I still need to confirm it before the source is disposed under it. The BitmapImage-to-Bitmap conversion already returns a copy made with new Bitmap(bitmap). The intermediate Bitmap built over outStream just leaks, so disposing it after the copy is enough.

In the overlay method the second SetResolution call targets bmPhoto with the overlay's resolution. That overwrites the photo resolution set just before it, and bmOverlay never gets its own. I'll point that call at bmOverlay, so the returned bmPhoto keeps imgPhoto's horizontal and vertical resolution. bmOverlay is not drawn in this method, so it should at least be disposed next to grPhoto and not left for the finalizer.

Other parts of the project are moving to memory-backed streams for the same GDI+ reason, so this matches them. A test should check that an image returned by the URL helper can still be saved or drawn after the call returns. It should also check that the bitmap from the overlay method reports the photo's resolution even when the overlay's resolution differs. The network paths need a local endpoint that serves a small image, with a failure case as well, so that the catch branch still returns without throwing.